When a user edits a signal's alarm-high limit, maximum or minimum directly on the chart through the inline text boxes, the chart repaints but the legend list next to it can keep showing the old min, max and alarm-limit values. The legend should always show the values the signals now have, both after a new value is committed and after an edit is cancelled with Escape. If it does not, users see a legend that disagrees with the chart and may act on outdated limits.

Today each inline-edit handler for the alarm-high, max and min text boxes ends the same way, except that the max commit path also repaints the scale panel afterwards. On Escape or after a successful commit it hides the text box, calls SetAllValuesOk and then invalidates _view.ChartCtrl. On the error path, after the error message is shown, the handler returns early, so both the redraw and SetAllValuesOk are skipped and the view keeps its previous state. What SetAllValuesOk does beyond its name is unclear, so I still need to check its body and callers. Whatever it does, it does not reliably write the new limits into the legend ListView, and that is the gap users hit.

I'm adding a legend-refresh routine next to the existing UpdateLegendUnits and calling it at every spot that now calls SetAllValuesOk, still before Invalidate, so the redraw sees the new state. For each physical signal row it writes the min, max and both alarm limits into SubItems 5, 6, 11 and 12, formatted with GetValueAsString. Arithmetic signals follow the physical ones, so row minus Signals.Count indexes ArithmeticSignals, and for those rows only min and max are written. A cell is written only when its text differs, which avoids redrawing the ListView on every refresh. The routine does nothing when _view is null or when _model.LegendUpdateSuspended is set, and it stops at rows beyond the combined signal count. I'll update the comments that mention SetAllValuesOk and check whether that method has other callers before deciding whether to keep it.

Tests should cover these cases. Committing a new max or min updates the matching legend cell. Committing an alarm-high value updates SubItems 12. Escape leaves the legend matching the model. The error path leaves the legend unchanged. Arithmetic rows keep their alarm cells untouched. Nothing is written while legend updates are suspended.